When a leaderboard operation fails for non-IO reasons and the platform reports no network connection, the cause is currently reported as `EResult.Offline`. It should be reported as `EResult.NoConnection`, so callers that check for a missing connection see the right result.

Right now `GetNonIOFailureCause` returns `EResult.Offline` only when `Singletons.platformManager` and its `platform` are both non-null and `HasNetworkConnection()` returns false. Every other case, including a missing manager or a missing platform, falls back to `EResult.MiscFailure`. The problem is the name of the no-connection value. Other code, such as the exporter, compares results against the enum's current members (`Success`, not `Ok`), so `NoConnection` is the member I need to return here. The null checks and the fallback stay exactly as they are.

I also update the doc comment and the inline comment so they name `NoConnection` instead of `Offline`. Any other code that still switches on or compares against `EResult.Offline` probably needs a look as well. A test should pin down three cases: a platform reporting no connection yields `NoConnection`, a platform with a connection yields `MiscFailure`, and a null manager or null platform yields `MiscFailure`.